The Issue7Tests helper that reads the top block of a chunk column takes separate x and z arguments. Every caller loops over the 256 columns of a chunk and has to split the loop index into i / 16 and i % 16 itself, so each call repeats that arithmetic. This is noisy and easy to get wrong, for example by swapping x and z. I want callers to pass only the column index, and the helper to do the split. Two comments should also be shortened so they are accurate. Test behaviour should not change.

Today the helper Top(Chunk c, int x, int z, int dy = 0) returns c.Blocks[x, c.HighestColumnPositions[x][z] + dy, z]. It gives the block at the highest position of a column, shifted by dy. There are four call sites: the tree-variety check, Wet() in the volcanic rain test, Light() in the cloud test, and one more in the tree-variety check. Each uses Enumerable.Range(0, 256) and passes i / 16 and i % 16. No caller passes an arbitrary (x, z) pair. Each one is walking over the whole 16×16 column grid.

So the natural signature takes the flat index. I'll change Top to (Chunk c, int i, int dy = 0) and compute x = i / 16 and z = i % 16 inside it. That gives the same mapping every caller uses now, so each loop visits the same columns in the same order. I could instead add a second helper that walks all columns, such as a Tops(chunk) enumerable. But every caller then applies its own aggregate, whether Count comparing two chunks by index, Sum, or Max. The comparison in the tree test needs the same index in two chunks at once, and a flat-index Top handles that cleanly. Keeping Enumerable.Range at the call site is the smallest change.

Edge cases: dy stays an optional trailing parameter. The Wet() caller passes -1 positionally as the third argument, and that still binds to dy because i takes the place of both x and z. The ordering matters here, though a leftover three-int overload would lose to the new one for this call, since C# prefers the candidate that needs no default filled in, so -1 would still bind as dy. I'm still replacing the helper outright rather than overloading it. The hard-coded 16 comes from the existing callers. If chunks were ever a different size, both the helper and the 256 in the callers would need to change together. That is no worse than today.

The comment edits are cosmetic. In World(), the reflection call that clears BiomeFactory's Biomes dictionary now says "fresh biomes per world" instead of "as in a new run". That describes the actual reason: each world built in a test starts from an empty biome cache. In PlantsDrinkAndGrowEachDay, the comment on the BlockTypePlant cast keeps only the rain caveat. The Equal assertion that follows speaks for the rest. I'm not changing the BindingFlags value or anything else in World().

Nothing outside this test class calls Top, since it is a private static helper. No other file needs to change. The At and Chunks helpers stay as they are.

For verification, the existing tests should pin this down unchanged. The tree test still requires fewer than 128 of 256 columns to match top-block types between chunks (0,0) and (0,1). The volcanic test still requires Wet() to rise after hour 17. The cloud test still expects the maximum top-block light to be 11 by day and 3 at night. If the helper swapped x and z, the Sum and Max results would not move, but the tree comparison would still pair matching indices, so a swap would go unnoticed. Keeping the division and remainder in the same roles as the old callers is what preserves exact behaviour.